The property-grid test that checks which rows appear uses its own helper to collect, sort and compare labels. That makes the test harder to read than the one thing it checks. The test should assert directly that the first category holds exactly the MapSize and TileSize rows. It should also catch a missing or extra row, without the extra sorting machinery.

Right now the test walks up to the root GridItem and passes it to RowLabels. RowLabels takes the first category, copies each child's Label into an array, sorts it with Array.Sort, and the test compares the result to a fixed pair. The sorting only exists because the row order is not something I want to depend on. GridItemCollection already has a string indexer, so I can ask for each row by name and skip rebuilding an ordered list of labels.

I plan to take item.GridItems[0].GridItems inline, assert the count equals 2, and assert that rows["MapSize"] and rows["TileSize"] are not null. The count check is still needed. Without it, a third visible property would pass unnoticed. Dropping the helper also removes the only use of Array here, so I should probably check whether the System import is still needed elsewhere in the file.